When the QA Coordinator screen is opened, closed and opened again, the active QA lists grid does not always show the same columns. The org structure column can appear even when the lists are not filtered by org structure, which shifts the layout. Every opening should show the same columns in the same order, starting with Name, Date Run, # Studies.

In the coordinator screen's grid setup for ugActiveQAList, ORG_STRUCTURE gets VisiblePosition 2 whenever it exists, but nothing decides whether it is hidden. Its visibility probably comes from whatever ran before, such as Load, which may run before the binding creates the column. So depending on ordering, a re-opened form can show ORG_STRUCTURE when m_bFilterByOrgStructure is false. I will set Hidden = !m_bFilterByOrgStructure in the same block that positions the column, right after binding, so the outcome no longer depends on load order. Any separate handling in Load probably needs a look so the two do not disagree.

The test opens "QA Coordinator" five times through NavItemLauncher. It reads the visible headers of the grid's underlying view by DisplayIndex and closes the form after each pass. It then checks that all five lists match and begin with "Name, Date Run, # Studies", which would fail if ORG_STRUCTURE appeared in position 2.